Some text is laid out using a length counted in text elements instead of chars. Where the text holds surrogate pairs or kana with half-width sound marks, those lines are probably cut short or wrapped early. Every caller of the line-break measurement should agree on char counts so such text wraps correctly and in full.

`getLineBreak` works in chars. It takes `end` as `Math.Min(offset + length, text.Length)`, never splits a text element, never returns past `offset + length`, ends a line after a line feed, and returns `offset` when nothing fits. Its comment says only "most" callers count chars. It also allows callers that pass a text-element count as `length`. That allowance hides a bug. When the text has surrogate pairs, an element count is smaller than the char count, so the call stops early and the tail of the text is dropped or wrapped too soon.

I want every caller to pass char offsets and lengths, since they cut the text with the result anyway. I'd rather not make `getLineBreak` accept element counts: that would mix two units in one API. The caller that counts elements still needs a look and needs changing elsewhere. Then I tighten the comment so it no longer invites mixing units. A test should run text with surrogate pairs and kana sound marks through that caller, and check that nothing is lost and no pair is split.